Editing an analogue fire device's OK, pre-alarm and alarm bands one at a time makes the device pass through wrong states, such as a fault, before it settles. Listeners see spurious state-change events. The device should move straight from its old state to its new one.

Today each of the `OK`, `PreAlarm` and `Alarm` setters calls `xUpdateState()` at once. That compares the current analogue value against a mix of new and old bands. The AnalogueRanges dialog writes the three bands in sequence. Part way through, the value can fall in no band or in the wrong one, so `xCalcState()` probably returns a fault and `OnStateChanged` fires for it. A later setter then fires again. Adding a batch setter or a suspend/resume pair would also work, but every caller, the dialog included, would have to use it. Deferring the work keeps callers unchanged. The setters only mark the state stale with a protected flag on the base class. The `State` getter recalculates when the flag is set, and `xUpdateState()` clears it.

`xUpdateState()` clears the flag before it calculates. So a handler that reads `d.State` inside `OnStateChanged` will not recurse. Any other path that already calls `xUpdateState()` also picks up pending band edits. The events now arrive when the state is read, not when it is set, and that is acceptable. Other subclasses with setters that call `xUpdateState()` still need a look. The test should read a Normal device, set the three bands in dialog order, then read its status. It should pin down that the status is "Pre-alarm" and that exactly one change, to Warn, was raised.